Several identifiers in the game code are misspelled: the English-version flag, the silver star threshold, and the handlers that return to the start screen. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with behaviour unchanged.

GameData holds a public static bool isEnglisgVersion, set in FreshLanguage from whether the system language is not Chinese. It also holds winGilver = 25, the silver threshold that sits between winGold and winCopper. Both are public statics read elsewhere. SetEnglishVersion reads the flag to swap in "EN" sprites. GameWinMenu compares gameTime against winGilver in two places, once for the grade and once for the star animation. Separately, SettingControl, HelpControl and StopMenu name their back-to-start handlers StartSuiface or LoadStartSuiface, although the scene they load is "StartSurface".

This is a pure rename, so values, conditions and the loaded scene name stay as they are. Each field and method has to be renamed together with every += and -= subscription, or the code won't compile. That is also the check I rely on. A project-wide search for the old spellings should come back empty. Any inspector-serialized or string references to these names probably need a look, though the GameData members are static and likely not serialized.